Two registry settings load wrongly. A stored MultItemAdd value is ignored and the setting always becomes "False". A missing or blank LastOrderNumber makes the whole settings load fail. Stored values should be honoured, and an absent order number should keep its current value.

When LoadRegistryValue returns a non-empty string for "MultItemAdd", the loader sets mstrMultItemAdd to the literal "False" instead of to what was read. The setting can never be turned on from the registry, and any stored value acts as a reset. For "LastOrderNumber" the loader calls CInt(strValue) with no guard. An empty string makes CInt throw, and the Catch then probably reports the load as failed even though nothing is wrong.

I'm using the same pattern as the other loaders: assign only when the read value is non-blank, otherwise keep what was there. mintLastOrderNumber is passed to LoadRegistryValue too, likely as the default. A non-numeric order number will still throw, and I'm not changing that here. Tests should check that a stored "True" for MultItemAdd comes back as "True", and that a blank LastOrderNumber still loads successfully with the number unchanged.